The core model carries members that nothing in the run calls any more: hole punching on tiles, sacrifice start/complete, animal depletion, builder registration, timed resource deductions, tier ids and costs, and similar. This dead code misleads readers and clutters the model. It should go, and behaviour that is still used should stay the same.

On the tile, MakeHole sets HoleState to TileHoleState.Hole and fires _holeMade. Its only caller is PunchTiles on the tile collection, which is going away along with the other unused entry points. So MakeHole has no caller left and should go too. The BehaviourTree using at the top of the tile file also looks unused now, so I drop it. I leave HoleState and the hole observable where they are. Views probably still subscribe to them, and cutting them would reach further than this cleanup aims to. That needs a look before I touch them.

In the other places the same trimming applies. ResourceDeductionOverTimeService keeps its shape but now reports an empty list per quadrant after each tick. Its test for deductions goes, since Start and Stop are gone. For each member I remove, I need to search the whole project, including other assemblies and tests, for any remaining callers. The test that matters is that the rest of the suite still builds and passes unchanged.